Building the role for a tournament bowler whose entry has no status yet crashes with a null reference instead of treating them as unconfirmed. A bowler entered before any status is set should come out as an unconfirmed bowler, so role lists for new entries load without errors.

The RoleCode getter calls _trnEntry.Status.Equals(...) against the confirmed status code. When Status is null, that instance call throws before any comparison happens. The doc comment even admits it: null "gives the unconfirmed code" yet also "throws on Equals", which is contradictory. Entries that were just created, with only an Id and session set, probably have no status, so this path is easy to hit. I'll switch to the static object Equals(a, b), which handles a null on either side and returns false for null. That sends null to the unconfirmed branch without a separate null check or a flipped call on the constant. I'll also drop the throw clause from the comment.

The confirmed and non-confirmed cases keep the same result. A test should build a role through RoleTournamentFactoryService.CreateTournamentBowlerRole with a TrnEntry that has no Status. It should check that RoleCode equals TournamentUnConfirmedBowler.Code and that no exception is thrown.